The trigger controller's actions use a misspelled local name, "retturn", for the save count and a cryptic "tc" for the trigger-correspond entity. The misspelling has also leaked into the data handed to the views as the ViewBag key. This makes the controller awkward to read and search, and the typo spreads to anyone who touches the views. I want clear, correctly spelled names for the save result and the correspond entity across the insert, delete, update and toggle actions. Behaviour should stay exactly the same, and the views should keep getting the same values.

Each action here follows the same pattern. It opens an EvneNoEntities context, adds, removes or modifies a qmTrigger or qmTriggerCorrespond, and calls SaveChanges. For the insert, delete and update paths it then writes a qmLog row and saves again. The integer from the first SaveChanges goes into a local called `retturn` and is copied to `ViewBag.retturn`. The delete-trigger action also checks whether it equals 1 and redirects if so. The correspond actions keep the entity in a variable named `tc`. The insert-correspond action puts that entity, not a count, into `ViewBag.retturn`.

The problem is naming only. `retturn` is a typo, and `tc` says nothing about what it holds. The toggle action with its long switch over "mail", "sms" and "notification" is the worst case: `tc.SendMail`, `tc.SendSMS` and the rest are repeated many times. I'm renaming the save count to `result` and the correspond entity to `correspond`. Both read naturally, and `correspond` matches the type name qmTriggerCorrespond. I'm not changing any logic. The order of SaveChanges calls, the qmLog entries, the EntityState assignments and the `== 1` redirect check all stay as they are.

The part that needs the most care is the ViewBag key. Renaming only the locals would leave `ViewBag.retturn` in place, and the misspelling would keep living in the view layer. I'd rather fix it at the boundary too, so the key becomes `ViewBag.result`. ViewBag is dynamic, so the compiler will not catch a mismatch. A view that still reads `ViewBag.retturn` would get null at runtime instead of failing to build. The views for these actions probably read that key, so each one that does needs to be updated to `ViewBag.result` along with this rename. I still need to check them, including any JavaScript or partial that relies on the rendered value. Keeping the old key as well would avoid touching the views, but it would leave two names for one thing, and the point is to get rid of the typo.

One wrinkle is that `ViewBag.result` does not hold the same kind of value everywhere. In most actions it is the int from SaveChanges. In the insert-correspond action it is the qmTriggerCorrespond entity. That was already true of `ViewBag.retturn`, so the rename keeps the mismatch rather than causing it. The view for that action must keep treating the value as an entity. `result` is arguably a slightly odd name for an entity, but using one key across all these views keeps the rename mechanical, and I'm not redesigning the view contract here.

The `tc` rename inside the toggle action also covers `db.Entry(tc)`, so the Modified state is still set on the found entity. The action still looks it up with `db.qmTriggerCorrespond.Find(TriggerID)`. The parameter name suggests a trigger ID, but it is used as the correspond key. That is a separate question I'm leaving alone. In the insert action, `user` is still loaded and passed as `ViewBag.user`.

For testing, the thing to pin down is that the views still get the same data under the new key. After each of these actions, `ViewBag.result` should hold what `ViewBag.retturn` held before: the first SaveChanges count for insert, delete, update and toggle, and the new entity for insert-correspond. The delete-trigger action should still redirect when that count is 1. A quick manual pass through each page, checking that any value the view used to display still shows up, would catch a view that still reads the old key.